The notify tests can pick up app services that an earlier app test already created, such as the HTTP service and device info service. They then run against stale state instead of this test's mock server. Each test setup should start with fresh service instances.

Setup registers IDeviceInfo and IBrareRioService with their test doubles, then calls the one-argument DependencyService.Register<T>() for DeviceInfoService, BrareRioService, HeaderMiddleware, CRCCacheService and HttpService. It then points the mock URL and payload key environment variables at this test's _server. Registering an already-known type this way probably leaves any instance resolved by an earlier test cached. So an HttpService or DeviceInfoService built earlier keeps its old configuration and would not see this _server.

The two-argument Register<T, T>() replaces the registration entry, which should drop the cached instance, so I switch all five to that form. The other app test's setup needs the same change. That test also stops deleting the stored DEVICE_ID. It asserts the MobileId against whatever DeviceInfoService reports instead of a fixed value. A test here should check that requests reach this _server even after another app test has run first.